When the main form closes, the chat window is only told to leave its open chats if the session's list of chat group IDs is non-empty. Any time that list and the open chat tabs disagree, open tabs can be missed. Before the connection drops, every open chat tab should be left (9106) so that exit prompts no further chat questions.

Today HJMainForm_Closing decides whether to call FrmChat.Instance.LeaveAllChats based on HJSession.Instance.ChatGroupIDs.Count > 0. That is the wrong source of truth. What matters at exit is whether the chat window still has tabs open that it would ask about, and the session's group ID list probably doesn't track those tabs exactly. If the list is empty while TalkGroup still holds tabs, the leave step is skipped. The user then gets asked about chats after the connection is gone, or the chats are never left properly.

I'll base the guard on HJMainUI.HJChatWin.FrmChat.Instance.TalkGroup.Count instead, since that collection is what LeaveAllChats probably iterates. The call stays before the SocketState check, while the connection is still up. I'll update the comment to say chat tabs.

Things I still need to check: whether touching FrmChat.Instance can create the chat form when it didn't exist before, and whether TalkGroup is ever null. A test should open a chat tab with ChatGroupIDs empty, close the main form, and confirm that LeaveAllChats runs.